The tank enemy does not behave right once a chase starts. It drives to where the player was, not where the player is now. After it stops to aim, it never moves again when the player backs away. When the player is out of range it can still drop into aiming instead of patrolling. It never fires at a player standing above it, such as on a ledge. Its destruction sound is set but never heard. The tank should track a moving player, re-chase when the player leaves the stop band, aim at raised targets, and be audible when destroyed.

In Chase, when getPlayerDistance() exceeds targetRange the tank switches to PETROLING and heads for the current patrol point. The rest of the step still runs in that frame, though, and the stop check compares agent.remainingDistance against chaseStopDist + agentStoppingDistance. That is now the path to the patrol point, so a short path can stop the tank and put it into aiming even though the player is out of range. When the tank stays in range, nothing re-targets the agent, so it keeps heading for whatever destination it was given before. Aiming has the same flaw in the other direction. Once the agent has stopped, remainingDistance no longer grows as the player walks away, so the resume-chase test never fires.

My fix has four parts. The in-range branch re-targets the agent at the player's current position each step. The stop check also requires the state to still be CHASE, so switching to patrol wins. In Aiming, the resume test uses getPlayerDistance() instead of remainingDistance, because only the real distance to the player reflects the player moving. Re-issuing SetDestination every frame is simple, and other enemy code takes the same approach. I could also move the out-of-range branch to return early, but a state guard keeps the track texture animation running the same way. Aiming also needs a guard on the FIRE transition. Otherwise a chase resumed earlier in the same step could be overwritten to FIRE if the y components happen to match.

The aiming failure for a raised player comes from endRot. It is built by zeroing x and z of the look rotation, which leaves a quaternion that is not unit length whenever there is any pitch. The cannon's rotation after RotateTowards is unit length, so its y never matches endRot.y as text at two decimals, and the tank never reaches FIRE. Normalizing endRot makes it a proper yaw-only rotation that can be compared with the cannon's.

On destruction, audioSource.clip is set to engine.destroySound but nothing plays it. The object may be destroyed shortly after, so PlayClipAtPoint at the tank's position is the sturdier choice. Tests should check several things. The tank's position moves toward a player who relocates mid-chase. It returns to PETROLING when the player leaves range while it is aiming. It reaches FIRE at a player raised a few units above it. It ends up within the stop band after the player walks away from a stopped tank.